The UI test suite repeats the same boilerplate in almost every test: create a fake device, connect it, run the body, and disconnect in a finally block. Some test classes even keep their own private copy of this helper. The tests should share one way of running a body against a connected fake device, so that teardown is consistent and the test bodies stay short.

Right now OpenScope in ScopeTests builds a Device from the given file inside a Using block and calls Connect. It then clicks btnScope, waits 1500 ms and checks that the Scope form is visible and the button is disabled. It runs the caller's check, closes Scope and asserts that the button is enabled again, all inside Try/Finally with Disconnect. The same shape appears in RecorderTests and PowerWindowTests. ChartWindowTests has its own private WithDevice taking a parameterless Action. I'd rather not copy that private helper into each class. I'll move a single WithDevice(file, body) into the shared test support, probably next to Connect, Disconnect and Ui, and have it pass the Device to the body so tests that need it can use it.

In ScopeTests the body keeps exactly the same clicks, sleep and assertions. Only the wrapper changes. The shared helper must still disconnect and dispose the device when an assertion throws. That ordering is what the old Using and Finally gave, and every test depends on it to leave Main clean for the next test. ChartWindowTests has to drop its private helper and take the device argument in its lambdas. The recorder test's temp-file cleanup now sits after the helper call instead of inside Finally, so that test deserves a look.